The audit (optimisation) window has no test for how it shows missing data. When a heat source has no variable charge, fixed charge or subscription entered, those cells should read "?". When an ungrouped window has no audit data, its a, l, cr and cm cells should read "-". Once real values are entered, the same cells should show the formatted numbers instead, such as "50,00" for charges and "0,5" for the flow coefficient. A regression test should pin this down, so that a blank cell, a zero or an exception never silently replaces these markers.

The form tests already build a hand-made project with CalculationTests.ProjektRecznie, run the building calculation and open forms on a dedicated thread through NaWatku. What no test covers is how FormularzOptymalizacja renders incomplete input. The heat-source list LV_ZrodlaCieplaCOiWent and the ungrouped-window list LV_StolarkaNiezgrupowana are fed from an Optymalizacja object through K_Optymalizacja. No production code changes here, so the formatting is probably already correct. The job is to lock it in, because a refactor of the string formatting could easily turn "?" into an empty string or "0,00" without anyone noticing.

To get a realistic form, I wire it the same way the application does. I set Program.certyfikat and Program.k_CertyfikatEnergetyczny, run Certyfikator.WynikiObliczenBudynku(false), and then have the controller subscribe to the form's controls. After that I call OdswiezZrodlaCiepla, ObliczZrodlaCieplaMocIenergia, ObliczZrodlaCieplaOplatyJednostkowe, OdswiezPrzegrody, OdswiezStolarke and finally optymalizacja.OdswiezWszystkieDane. Calling these by hand avoids depending on Show or Load events firing in a test environment. Teardown has to mirror setup: unsubscribe the controller and the form's property handlers, then close the form, so the static Program state doesn't leak handlers into other tests.

For the initial state I assert three things. The window list must be non-empty, because otherwise an "all cells are '-'" check passes trivially. Every subitem from index 10 onward in each window row must be "-". Subitems 5, 7 and 8 of the first heat-source row must be "?". A small helper that flattens subitems from an offset keeps the window check readable. The column indices rely on the current column layout, so if columns are reordered the test has to follow.

The second half proves the markers are driven by the data and are not hard-coded. I set KosztyZmienne_C, KosztyStale_C and Abonament_C on every heat source, because setting only one could leave the displayed row unchanged depending on ordering. Then I re-run ObliczZrodlaCieplaOplatyJednostkowe and set WspPrzeplywu_a on the first ungrouped opening. I refresh both lists explicitly with OdswiezZrodlaCieplaNaCOiWent and OdswiezStolarkeNiezgrupowana rather than relying on property-change propagation, which may or may not update the list view on its own.

The expected strings use a decimal comma: "50,00", "3000,00", "12,00" and "0,5". The test therefore assumes a Polish-style culture on the test thread. If NaWatku does not fix the culture, I should check that before relying on these strings. The charges are expected with two decimals and no thousands separator. The coefficient is expected exactly as typed, which also pins down that a is shown as entered and not reformatted.